The direct-debit import module and the euro transfer import name the OLE DB connection type in three different ways across their signatures: fully qualified, partly qualified through `OleDb.`, and bare. This sits alongside the move of the SDD document types from `ImportExport.SDD` to `TurboDLL.SDD`. The partly qualified form depends on how `OleDb` happens to resolve in each file, so new imports could make it break or become ambiguous. Every one of these signatures should name the connection type the same short way, resolved through the file's import of `System.Data.OleDb`. Callers and behaviour must stay unchanged.

Today the functions in this part of `import_SDD` take their connection parameter under several spellings. `Traite_Dest_SDD`, `Integre_Donnees_SDD`, `Integre_Donnees_Banque`, `Integre_Donnees_Dom`, `Integre_Donnees_Rep` and `Integre_Donnees_Soc` write `System.Data.OleDb.OleDbConnection` in full. `Teste_ICS_Mandat` writes `OleDb.OleDbConnection`, which only works because something earlier brings `System.Data` into scope. All of these name the same type, so they behave alike, but they are kept in two styles.

The reason to act now is that the import files are taking on a wider `TurboDLL` footprint. The sibling part of `import_SDD` already imports both `System.Data.OleDb` and `TurboDLL`, and it is switching its SDD import from `ImportExport.SDD` to `TurboDLL.SDD`. Every time another namespace comes into scope, a partly qualified name like `OleDb.OleDbConnection` is one more place where the compiler has to guess which `OleDb` is meant. I probably don't need to prove that a clash exists today. The bare `OleDbConnection`, taken from the explicit `Imports System.Data.OleDb`, doesn't depend on that guess at all. The fully qualified form is safe but long and uneven next to the rest. So I'll use the short form everywhere in this file, and the same change goes into `Import_Vir_Eur` and the mandate part of `import_SDD`.

I also considered the other direction: qualifying everything fully, possibly with `Global.`, which this file already half does. That would make the long signatures even harder to read. It would also still leave the file relying on nothing more than its imports for `DataTable` and the rest. Relying on the one explicit import is simpler, and it matches how the rest of these parameter lists are written. I'm leaving the `System.Collections.Specialized.ListDictionary` spellings as they are. They have no ambiguity problem, and rewriting them would widen the change without need.

VB imports are per file, so the one thing this depends on is that this file has `Imports System.Data.OleDb` at its top, as its sibling part does. I need to check that. Partial modules don't share imports, so if it's missing, every rewritten signature fails to resolve and I'll have to add the import. `DataTable` in `Traite_Dest_SDD` already resolves without qualification, which suggests the `System.Data` imports are in place, but I won't assume it.

Nothing changes for callers. Each parameter keeps its type, its `ByVal`/`ByRef` and its position. Public entry points such as `Traite_Dest_SDD` and `Integre_Donnees_SDD` keep identical signatures, so any call from the main import loop binds as before. Private functions like `Integre_Donnees_Banque` exist both here and in `Import_Vir_Eur` with the same name. They are module-private, so the rename doesn't make them collide. The bodies that pass `objConnImp` on, to helpers such as `General.RecupererDonneesBase` and the insert request class, keep getting the same object.

Testing this is mostly a compile question. The project must build with no ambiguity warnings or errors for `OleDbConnection` in any of the three files. Every changed parameter should show as `System.Data.OleDb.OleDbConnection` when the type is inspected. A run of one SEPA direct-debit recipient import and one euro transfer import should create the same coordinate, domiciliation, company, representative and bank rows as before. The SDD XML path should still deserialize its document through the `TurboDLL.SDD` types.